On devices whose locale writes decimals with a comma, such as Russian, the tutorial popup sits in the wrong spot. Stage anchors like "0.5 0.25" are not read correctly there. The popup should land at each stage's intended anchor whatever the device's number format.

The tutorial anchor parser splits the stage's anchor string on a space and reads each part with plain float.TryParse. It then flips y, because the string measures from the top and Unity measures from the bottom. That plain TryParse follows the current culture. Under ru-RU the decimal separator is a comma, so "0.5" probably fails or parses to something else. A failed TryParse leaves the value at 0, and the popup ends up near a corner instead of at its anchor. The anchor strings are data written with a dot, so they should always be read with CultureInfo.InvariantCulture and NumberStyles.Float. I am not changing the process-wide culture or rewriting the strings to suit a locale. That way the fix stays local to the parser, and the input is treated as invariant data.

For the test, I set CultureInfo.CurrentCulture to ru-RU and restore the old culture in a finally block so other tests are not affected. I restart the tutorial and show the first popup. Then I assert that the Popup's RectTransform anchorMin equals (0.5, 0.75), which is the first stage's "0.5 0.25" after the y flip. This needs a System.Globalization using in both places.